The player's console has no way to pause or resume the game. A tester can't freeze play to inspect the screen or check how the game reacts to being suspended and brought back. The console should accept "pause" and "resume" commands, and its help text should list them.

Today the command switch in the console handles show, click, toggle, type, tap, key escape, wait and quit. Any unknown word falls to the default branch, which prints the command list and returns early. So typing "pause" just prints help. I want the two commands to share one case that calls Engine.Pause with true for "pause" and false for "resume". That mirrors the usual application-pause callback with a boolean, rather than needing two separate engine entry points. Engine.Pause probably needs adding or checking in the engine shim, and it should forward the pause flag to the loaded scene's listeners.

Neither command takes a target, so words[1] isn't read. They break out of the switch like the others, which means Settle() runs afterwards and any resulting screen changes get printed. The header comment and the help string both need updating. A test should check two things. First, that "pause" followed by "resume" delivers true and then false to pause handlers. Second, that the help output names both commands.